Renaming a record through the file-name field has two silent failures. A name that fails validation, such as "..\x", still causes an attempt to move the file. When the move itself fails, for example because the target already exists, nothing tells the user. Invalid names should leave the file where it is, and move failures should show up as an error.

The rename method first calls LoadRecordData, which parses the file and refreshes IsValid and ErrorText. It returns early only when the record is null or RecordFileName is blank. It then builds a new path that keeps the old folder and extension, and calls File.Move inside a try block whose catch is empty. So a name like "..\x", which the view model's own validation probably rejects, still reaches File.Move and can point outside the folder. Any exception is swallowed, RecordFilePath stays on the old path, and the user sees nothing.

The indexer this["RecordFileName"] already reports the validation error for that field. I reuse it as an extra early-return condition rather than writing a second path check, so the rule cannot drift from what the UI shows. In the catch block I set ErrorText to the exception message and IsValid to false. RecordFilePath still keeps the old path on failure.

Tests should cover three cases. A "..\x" name leaves the file unmoved. Moving onto an existing file leaves RecordFilePath unchanged, sets IsValid to false, and sets ErrorText to the exception's message. A valid name still moves the file.